The Reports list, opened from the Reports tab's All group, has two problems. Choosing a report does not reliably open its screen. Instead it runs that report's ribbon action, which only proceeds when the action's ribbon can-execute state allows it. The list also risks showing Project Notes twice, because the Project Notes screen has its own report button and the To Do List screen has one too. The list should show only the reports module's own reports, in sub-menu order. Choosing one should bring up that report's screen, either as a new tab or by bringing the open one forward, just as the report's button does.

Today `ReportsListViewModel` keeps the `ILifetimeScope` it is given. `OpenReport` resolves the chosen item's `ActionType` from that scope as a `DirectActionBase`, calls `ReevaluateRibbonActionCanExecute(false)`, and executes the action only if `CanExecute` comes back true. That ties a pick from the list to the action's ribbon state. When the action decides it cannot run, the click does nothing visible. It also means resolving an action instance per choice just to reach a screen we already know, since `ReportTypeItem` carries the `ReportType` taken from `[ForReportViewModel]`.

The simpler route is to publish a `ViewClientRequest` for `SelectedReportTypesList.ReportType` through `ClientEventBroker.PublishClientRequest`, as the action itself probably does in the end. This opens a new tab or brings the existing one forward. With that, `_lifetimeScope` is no longer needed as a field, and the constructor only uses the scope's `ComponentRegistry` to build `ReportTypesList`. I could keep the resolve-and-execute path and just fix whatever makes `CanExecute` false. But that keeps the list depending on ribbon state it has no part in. The class summary and the `OpenReport` doc comment need rewording so they no longer promise that the action's checks apply.

The duplicate comes from `GetReports`. It collects every registered `IRibbonAction` with `[ForReportViewModel]`, so the Note module's `ViewProjectNotesReportAction` (a different type from the reports module's own `ViewProjectNotesReportAction`) and the To Do List's report button would be listed as well. I'll narrow the selection to the reports module's own actions and update its doc comment to say that those two screens' buttons are left out. Ordering by sub-menu caption, place and caption stays as it is.

The test should go through the view model rather than the static method. I'll build the list with the test broker, a null security provider and a container holding the analysis, parent, both notes and summary actions. Then I'll assert exactly "Project Summary", "Project Notes", "Project Analysis", all in the "Project" section, with the third item's `ReportType` being `ProjectAnalysisReportViewModel`. That pins both the exclusion of the notes screen's button and the parent menu opening nothing. Next I'll subscribe a handler for `ViewClientRequest` that marks it handled and records it, set `SelectedReportTypesList` to the third item, and check that the recorded request's `ViewModelType` is `ProjectAnalysisReportViewModel`. This depends on the setter invoking `OpenReport`, which I still need to confirm.